Running the "绑定UI字符串" context menu while the component is not in binding mode wipes its stored text, content and mark lists, even though it only logs a warning and does nothing else. The existing bindings should survive that refused run.

Right now FindText empties m_text, m_content and m_mark first. It then builds the staticText table and only afterwards checks the guard. That guard is probably tied to m_verify, given its log message "绑定请把m_verify设成false". When the guard trips, the method returns early, but the three lists are already empty. So a mistaken menu click destroys the serialized bindings, and the method never rebuilds them.

The fix is to do the clearing after the guard returns, right before the loop that walks the children and calls GetChildren. Then a real rebind still starts from empty lists, while a refused rebind leaves them as they were. Building the Hashtable before the guard does no harm, so it can stay where it is. A test should cover two cases. First, invoke FindText with the guard active and check that all three lists keep their contents. Second, invoke it with the guard off and check that the lists are rebuilt without stale duplicate entries.